The parameter editor dialog has two problems. When I pick a new SqlDbType for a parameter from the grid's drop-down, the size row in the grid changes (Int shows 4), but pressing OK still saves the old size, such as 50. The saved parameter should get the size that the grid shows. Also, when I delete the only parameter, the grid keeps showing its old values and the Delete button stays enabled, so the empty dialog looks like it still holds a parameter. An empty list should show an empty grid and a disabled Delete button.

There are two separate faults in the dialog, and I'll pin both down with tests here. First, the SqlDbType change. When the drop-down closes, the handler writes a default size into grid row 5: "50" in one branch, and the right size for types like Int. It never copies that value back into the list view item, at SubItems[4] of `_CurrentSelectedLsvItemIndex`. OK probably builds `ParamInfos` from the list view items, not from the grid. So the grid shows 4, but the saved parameter keeps 50. The fix is to write the grid's row 5 value into that subitem at the end of the handler, after either branch. Copying once after the branches covers the "50" case and the type-specific case the same way, and I don't have to touch each branch.

Second, delete. After an item is removed, the code refreshes the grid when items are left. Its else branch tests `lsvParams.Items.Count == 1`. When the only parameter is deleted the count is 0, so that branch never runs. The grid keeps the old rows and `btnDelete` stays enabled. The check should be for zero. I'll look at the first branch's condition to make sure a count of 1 after deletion is still handled there, so that nothing falls through.

For the first test, I'm changing the existing add-parameter test rather than writing a new one. After `btnAdd`, it selects cell (6,1) in `grdInfo` and opens the editor with F2 through `ProcessDataGridViewKey`. It sets the combo's `SelectedItem` to "Int" and raises `OnDropDownClosed`. Both of those are non-public, so I need a small reflection helper that finds a method by name and argument type. The test checks that grid cell (5,1) reads "4". After OK, it checks that the second parameter has `SqlDbType.Int` and size 4, not the old 50. That covers the whole path from the grid, through the list view, into `ParamInfos`.

The new test starts with a single `@CD_SITE` parameter, selects it in `lsvParams`, and clicks `btnDelete`. It then checks that `grdInfo` is left with only one row, the fixed header, and that `btnDelete` is disabled, before it cancels.